Two problems affect firmware updates. A firmware file stored in a folder whose name contains '_' or '.' fails to parse, because the version is read from the whole path. Writing to the serial port also fails when no drivers exist. The version should depend on the file name alone, and writes with no drivers should do nothing.

GetVersionFromFilename splits the whole string it receives on '_' and '.', then expects exactly three pieces or the specific counts handled further down. Any other count throws FormatException. So a path like "C:\my_tools\fw_12.hex" gives the wrong count and throws, even though the file name is fine. I could strip the folder part by hand by looking for separators, but Path.GetFileName already handles both separator styles. Applying it before the split keeps the parsing rules unchanged and fixes the doc comment so it talks about the file name. A bare file name goes through unchanged.

SerialPortWrite loops over driver without checking it. When driver is null, the loop throws a NullReferenceException. Guarding with a null check makes the write a no-op in that case.

Tests should check that a folder containing '_' or '.' still gives 12 for "fw_12.hex" and 10203 for "fw_1_2_3.hex". They should also check that SerialPortWrite on an instance with a null driver does not throw.